Each call to getDeviceIdfa leaves four Android JNI handles undisposed: the UnityPlayer class, the current activity, its content resolver, and the Settings$Secure class. Repeated calls can pile up JNI references. These handles should be released once the android_id string has been read, and the returned value must stay the same.

Right now getDeviceIdfa builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. From it, it takes the currentActivity object and calls getContentResolver on that. It then builds an AndroidJavaClass for android.provider.Settings$Secure and calls getString with "android_id". None of these four wrappers is ever disposed. Each one holds a JNI global reference, so the references stay alive until the finalizer gets to them, if it ever does. That can exhaust the reference table on a device. All four wrapper types are IDisposable, so I'll turn each local into a using declaration. That keeps the straight-line shape of the method and disposes the handles in reverse order when the method exits. Nested using blocks would work too, but they add nesting for nothing.

The string from CallStatic is a managed copy, so it stays valid after disposal. The contentResolver is passed as an argument and must stay alive until that call returns, which it does. This needs a C# 8 compiler, and other files are already using the same form. A test can only run on a device and should check that repeated calls return the same id without reference growth.